Several public member names in the mailbox details class are misspelled: the target mailbox id property and its constructor parameter read "Targer", and the method that marks a mailbox for inclusion is spelled "Includ". These typos spread to every caller, make the code harder to search and read, and look sloppy. Please correct the spellings while keeping behaviour exactly as it is.

The mailbox details class takes the target mailbox id through a constructor parameter named pTargerMailboxId and exposes it as UserTargerMailboxId. It also has IncludMailboxInCopy, which sets SkipMailboxMove to the negation of its argument. I want these to read pTargetMailboxId, UserTargetMailboxId and IncludeMailboxInCopy. The rename has no effect on logic. The property keeps its private setter, and the method still sets SkipMailboxMove = !pIncludeMailboxInBackup.

Because these are public members, every reference must move with them or the build breaks. SetAllMailboxSkipValues calls the method. The selection loop in the grid form calls it for both selected and unselected rows. The message import code reads UserTargerMailboxId when it checks whether a message id already exists. I'll take the same pass to fix nearby typos in those files: pSkipMailobx, pIncramentCount, MailboxProcessingBackroundTask, InitalizeCsvDataTable, AddMailbbox, userTargetSmtpAdress and _eceivingMailboxObjectId. The constructor's positional parameter order doesn't change, so callers passing arguments by position aren't affected. I should still search the whole project for named-argument uses of pTargerMailboxId and for anything that depends on member names through reflection or string matching. No test is really needed beyond a clean compile. If a test exists, it could pin down that IncludeMailboxInCopy(true) leaves SkipMailboxMove false and IncludeMailboxInCopy(false) sets it true.